In the loop that builds one tutorial line per group of "tutorials" rows, the local that holds the new TutorialLine is called `component`. The name is vague, and that makes this dense setup block harder to read when checking which object receives the list, the arrow prefabs and the UI box prefab. The goal is a name that says what the object is, with the behaviour left exactly as it is.

For each group of rows keyed by "Line", the loop adds a TutorialLine to `tc.gameObject`. It then fills that component's `tutorialList` from the rows, dropping the "Line" and "Panel" columns, and names the list after the line key plus ".param". It sets `uiArrowPrefab` and `gameArrowPrefab` through `Set`, and it assigns `m_UIBoxPrefab` from the shared box asset. All of this goes through a local called `component`. The same block also deals with `tc`, the arrow prefabs, `box` and `paper`, so a generic name makes it harder than it should be to tell which object each line is configuring.

My plan is to rename the local to `tutorialLine` and keep every expression exactly as it is. I'm not reorganising the block or pulling the setup into a helper, because the only thing wrong is the name. The local is used only within this one loop iteration, so nothing else needs to change. I'll make sure the new name doesn't clash with anything already in scope and doesn't get mistaken for the `line` grouping variable. No test should notice a difference, and the existing tutorial setup should build and run the same as before.